The one "request in flight" lock in TelretiaOnlineProc goes by many names across the partial class files. In the data-check requests (weapon, weaponMaterial, ticket, offenseParty, defenseParty) it is called isXfsBusy, while elsewhere it is eer, isRequest and others. All of these point to the same flag, but you only find that out by tracking down the forwarding properties. Readers reasonably assume these are separate locks and misjudge which requests can block each other. The whole class should refer to this lock by its single real name, isConnecting, with no change in behaviour.

Each check coroutine in this file follows the same pattern. It sets serverResult to OK, spins with yield return null while isXfsBusy is true, then sets it true and calls SELDANOR.Generic.check with a key such as "weapon" or "ticket". It polls Generic.isDone() until it is done and sets the flag false again. Only after that does it look at IsServerError(), Generic.isError() and isDone(). isXfsBusy is not a field of its own. It is a static property whose getter and setter forward to the public static isConnecting, declared in another part of the partial class next to ten similar aliases.

The problem is readability, not behaviour. Because the lock has a different name in each file, nothing on the page tells a reader that the weapon check and, for example, the tutorial-step or home-town requests queue behind the same flag. The comments here already speak of "the shared busy flag" and call isXfsBusy a shared flag, but a name like that suggests a lock scoped to one subsystem. I want one name everywhere, and the alias block should go, so nobody can add a twelfth spelling later.

One option is to keep the aliases and add better comments. I'm not doing that, because the aliases are the source of the confusion. Another option is to give these check requests a lock of their own. That would change behaviour, because these requests would then run at the same time as the Barracks and User requests that share the instance. I'm not making that decision as part of a rename. Writing isConnecting directly keeps the semantics exactly the same, since every read and write already ends up on that field. The call-site comments also need updating: the one above the weapon check names the flag, so it should say isConnecting, while the "Waits for any other request" comments can stay as they are.

Once the alias declarations are deleted, any file that still uses isXfsBusy, eer, isRequest or any other alias stops compiling. So every partial file has to move over together: the Barracks offense-party setter, the User home-town and tutorial/init coroutines, and whatever else uses the remaining aliases (is_connecting, eventLock, proc_flag and so on). The compiler will list those usages for me. I also need to check whether any alias is read through reflection or a string, which the compiler would not catch. Since the aliases are private static, that is unlikely.

The usage pattern itself needs no new edge cases. The flag is still cleared right after the isDone loop and before the error check, so a failed request never leaves it set. The check on isDone() == false after the loop stays in place. A test should confirm that starting two check coroutines in the same frame makes the second one wait until the first has cleared isConnecting. It should also confirm that isConnecting is false after both the success and error paths. A clean build after the alias block is gone shows that no old name remains.